The radar scripts that drive each player all do the same few things: kick the ball toward a teammate, chase the ball, snap onto it, and walk home. Each script names the same values differently, though, and some names say the wrong thing. In player 6's script, the chase's starting point is called a "target", and the kick aim has a different name in each branch. This makes the copies hard to compare and easy to get wrong when one is edited. I'd like the naming made consistent and the throwaway temporaries gone. Gameplay must not change at all.

In player 6's radar script, the same ideas carry different names depending on which branch you are in. The point the ball is kicked toward is always the receiver's position minus 0.4 on x. It is called `rplayerposition` in the two random-teammate branches and `sendposition` in the player 8 fallback and in `sendtoplayer8`. The chase code copies `player6.transform.position`, forces y to 0.3, and calls the result `targetposition`. That is misleading, because it is the start point handed to `Vector3.MoveTowards`; the real target is `attractedTo`. The chase branches and the return-home branch also copy the player's position into a `playerposition` local just to assign it to `radar6`. The snap-to-ball branch calls the boundary-tracked position `enterposition`.

None of this is a bug. The cost is readability across the sibling scripts, which repeat this logic almost line for line. The radar 9, 11 and 2 scripts have the same mix of `vec`, `sendtoplayer`, `player2position` and friends. When the names differ, it is hard to tell whether two blocks really do the same thing. I want one vocabulary in every script. `kicktarget` names the point the ball moves toward. `currentposition` names the height-clamped start of the chase step. `playerposition` is used only where the player is snapped to its boundary-tracked spot. The single-use temporaries are inlined.

I am choosing renaming and inlining over pulling the shared kick and chase code into a helper, even though the duplication invites one. A helper would touch many scripts' control flow at once, along with their material swapping and the `count` and `passball` bookkeeping. That is a separate, riskier step. Renaming first makes the scripts line up textually, so a later extraction can be checked by eye.

Each edit has to be checked for meaning. The loop that clears `Nextplayers` used `iCount` as its start. Writing `Nextplayers.Count - 1` directly in the `for` initializer is the same thing, because the initializer runs once, before any `RemoveAt` call. Assigning `radar6.transform.position = player6.transform.position` straight after setting the player's position reads back the same transform value that the temporary held. In the snap branch I reuse `playerposition`, which compiles whether or not the chase branches declare a local with that name, since those branches sit in a sibling block. C# allows the same name in sibling blocks but rejects a clash with an enclosing scope. So I still need to confirm that `Update` declares no outer `kicktarget`, `currentposition` or `playerposition`.

The same cleanup should also go into the other radar scripts so the vocabulary holds everywhere. That means the kick-target renames, the loop bounds, and inlining the `MoveCube.cube.transform.position` check. I will drop literal noise like `5.00000f` and `(float)0.44` in favour of `5.0f` and `0.44f`, which are the same values. I will leave the comments alone, since they describe behaviour that does not change, such as the per-frame `footballkickspeed` step with no deltaTime. The remaining radar scripts probably need the same pass, and each needs its own compile check.

Since nothing is meant to change, any test should pin down the current behaviour. A kick moves the ball at most `footballkickspeed` toward the receiver's x minus 0.4, with the receiver's y and z. A chase step moves player 6 from its position at y 0.3 toward the ball by `strengthOfAttraction * Time.deltaTime`, and `radar6` ends up where the player is. Reaching the ball puts the player at `playerboundry.player6position` and the ball at that x minus 0.5, y 0.5, same z. After a pass, `Nextplayers` is empty and its former entries are in `Previouslyselectedplayers`.